The data-access classes for certificates, exceptions, certified senders and outgoing mails wrap every date field in an explicit cast to double. This happens when the field is passed as an OLE DB parameter (InsertDate, FileDate, ExpireDate, SentDate) and once where the file date is set from ToOADate(). The fields already appear to hold OLE Automation dates as doubles, so the casts add noise and suggest a conversion that never happens. I'd like these redundant casts gone from every class. What gets written to the database must stay exactly the same.

Right now each save, insert and update method in the certificate class builds its command with parameters such as new OleDbParameter("@InsertDate", (double)_insertdate) and "@FileDate", (double)_filedata. The method that saves the certificate image sets _filedata = (double)pvDate.ToOADate(). ToOADate already returns a double, and the field accepts that value directly. That means _filedata is probably declared as double, and _insertdate likely is too, since both hold OA dates. If so, every (double) cast converts a double to a double. The sibling classes repeat the same pattern for _insertdate, _expiredate and _sentdate.

The cast matters for behaviour only if a field is not really a double. The OleDbParameter(string, object) constructor infers the OleDbType from the runtime type of the value it gets. Dropping a cast on, say, a float or an object field would change what gets bound. So before I remove anything I need to check each field's declaration in every class I touch. If a field turns out to be some other type, I should fix the declaration rather than silently change the bound type. I'm not introducing DateTime parameters or changing column types. The columns and the SQL text stay as they are, and only the value expression changes.

The change should be consistent everywhere the pattern appears: the certificate class, the exception and certified-sender records, and both mail classes. That includes the transactional insert path for certified senders. Other files use the same idiom too and still need a sweep so the codebase doesn't end up half-cleaned. Parameter order must stay untouched, because OLE DB binds by position, as one of the nearby comments notes. The comment saying _filedata is changed in memory only, without a database update, still holds.

A test should pin down that after building each command, every date parameter's Value is a boxed double equal to the field, and that its inferred OleDbType is unchanged. A round trip should also be checked: insert a certificate, read it back, and confirm InsertDate and FileDate match the stored OA values exactly. The same check belongs on the update path, including the zero-rows case when no row has the given Certificate_ID.